Two small readability problems need tidying in the ACCK database helper class. In MSX, the result of MSQ is stored in a local that nothing ever reads, which draws a compiler warning and suggests the value matters. In ZalTab, the counter that marks the first numeric whole-number field as the key column has an unclear name. Both spots should be clean and self-explanatory, with no change in behaviour.

MSX returns a DataTable. In its else branch it calls MSQ(xStm) and assigns the int result to vValue, but vValue is never read afterwards, and the method returns dt either way. I'll drop the local and call MSQ purely for its side effect. That keeps the call, which matters, since running the statement is the whole point of that branch. Discarding the result explicitly with "_ =" would also work, but a plain call reads more naturally here.

In ZalTab, nEte starts at 0 and goes up once, at the first row whose TYP is "N" with DEC equal to 0. That field then becomes the COUNTER PRIMARY KEY when lAutoIncrement is set. The name says nothing about that job, so I'll rename it nID and update its declaration, initialisation, the check and the increment together. Both variables are locals, so nothing outside these methods is affected. The only thing worth testing is that the generated SQL and MSX's return value stay exactly the same.